The function-block classes disagree on how they name field kinds in their `__FieldAttribute` annotations. CTUD marks every field, including its internal `CU_LASTCYCLE` and `CD_LASTCYCLE` state, with `FieldType.Variable`. Other blocks such as R_TRIG already use `FieldType.Var`. These annotations should use one consistent name for plain variables across the block library, so that tooling reading the attributes classifies CTUD's fields the same way as everyone else's.

Today every field in CTUD carries `[__FieldAttribute(FieldType.Variable, 0, 0, 0, false)]`. That covers the counter inputs `CU`, `CD`, `RESET` and `LOAD`, the preset `PV`, the outputs `QU`, `QD` and `CV`, and the two edge-memory fields. R_TRIG and PULSE_GEN already annotate plain variables with `FieldType.Var`, so `Variable` is probably a spelling that has drifted from the shared enum. The same drift shows up in other forms elsewhere: `Const`, `CONST`, `Word`, `WORD` and raw casts like `(FieldType)10` for constants, and `FunctionBlock` for nested block instances. I am normalising all of these together. Variables become `Var`, constants become `Constant`, and nested R_TRIG, TOF and TON instances in PULSE_GEN become `Var`.

For CTUD I keep the change to renaming `Variable` to `Var` and leave the numeric arguments and the trailing `false` untouched. I could instead split CTUD's fields into `Input` and `Output`, as SAFEWORD_TO_SAFEBYTES is getting and PULSE_GEN already uses for `ETL`. That would change their meaning for any consumer, not just their spelling, so I am not doing it here. The constants section below the variables also needs a look to confirm it uses `Constant`. I also need to search the rest of the project for any remaining `FieldType.Variable` and decide whether that enum member should stay at all. A test should reflect over CTUD and check that every annotated instance field reports `FieldType.Var`.